The CyraRex handler code no longer compiles cleanly. ProcessArticlePositionHandler is split into partial class files, and its state (position, customer, process variation, discounts, pricing and day-factor values, and so on) plus the public Position property are declared in more than one part, which gives duplicate definitions. Several handler files also carry stale or clashing using aliases: some are now unused, while bare references to Process can mean either the storable Process or System.Diagnostics.Process. The wanted result is a handler project that builds without duplicates or ambiguity. The window must still expose its position as read-only.

Right now this part of ProcessArticlePositionHandler opens with a large private region. It holds _dataCollection and _isInitialized, the customer and date, the process variation and calculation bases, a readonly _position, and all the pricing, discount, tax, cost-center, warehouse and day-factor fields. A public Position getter follows. Another part of the same partial class declares a non-readonly _position just above a doc comment that says the window keeps its order line read-only. Two declarations of one member across partial parts is a compile error, and the fields do not need to live in two places anyway.

I want one home for the handler's state. I'll strip the whole field and property block from this file, so it starts straight at the rendering methods such as RenderArticleForm. The single declaration set probably goes into the part that carries the doc comment. There _position should become readonly, and the Position getter sits next to it. The alternative is to keep this block and delete the other one. But the read-only contract is documented in the other part, so gathering state there keeps declaration and intent together. This file's EventRouter alias also seems to be unused, so it can go. I still need to check that nothing here relies on it.

Other handlers need matching cleanup. Where System.Diagnostics is imported, I'll add explicit aliases so Process means the storable type, and Image gets the same treatment. In ProcessHandler I'll alias Models for IxriNo.DataWarehouse.Models, and I'll drop its WorkingDays property once I've checked it has no users. Unused aliases for User, UserRight, UserRights, InterfaceType, Logging and ListExtension should be removed. To verify, the project must build. Position must still return the value assigned at construction, and nothing outside the constructor may reassign _position.